On Mono, the map grid's block operations do not work as they do on Windows. Right-clicking a selected block to open its menu moves the current cell to the clicked cell, collapses the selection and starts an edit there, so "set", "offset", "interpolate" and similar items act on one cell instead of the block. Pasting into a cell and then leaving it can also write the old text back. The map tab tests never noticed, because they call the menu items directly. The tests should go through a real right click and real cell changes, so these regressions are caught.

Today the map tab tests set a selection with SetSelection and then call PerformClick on the ToolStripMenuItem taken from the tab. AreaInput does the same before it fills in Form_ScrollInputArea. The copy and paste test calls SetActiveCell and SetSelection for the target and then clicks paste1. None of this sends a mouse message to the grid. So whatever Mono's DataGridView does on a right button press never runs. That is where the block gets lost: Mono moves the current cell and the selection to the clicked cell and begins an edit. A user right-clicks the block to reach the menu, so the tests skip the very step that breaks.

The fix in the grid belongs in DataGridMapCustom. A right press on a cell only raises CellMouseDown, and BeginEdit is refused while a key release or a Ctrl or Alt key is handled. In this test file I need the map tests to prove that the fix holds on the real input path. I will use the shared helpers Click and Cell: Click hands WM_xBUTTONDOWN and WM_xBUTTONUP to the control's WndProc, at the point that Cell gives for a cell. That makes Mono's own mouse handling run, rather than a call to OnMouseDown, which would bypass the code I want to exercise.

I will add a Menu helper that right-clicks the last cell of the current selection, at SelBlockCol2 and SelBlockRow2, and then clicks the named item. AreaInput will take the map and go through Menu as well. Every menu use in MapBlockIsSetOffsetInterpolatedAndACellReverted then goes through a right click on the block. If the block collapsed, the offset and interpolation steps would touch only the clicked cell, and the per-cell check of value + (col - 2) + (row - 2) over columns and rows 2 to 6 would fail. The single-cell case, selection 4,4 for menuItem_InitialValueSingle, is also covered, because there the clicked cell is the whole selection.

For copy and paste, copy2 now comes up by a right click on the 2×2 source block. The target is chosen the way a user chooses it: a left click on cell 5,5, then paste1 from the right-click menu. Then a left click on 8,8 leaves the cell. That last click matters. The bug was an edit left open on the target, whose stale text was written back only when the cell was left. The assertion on m_arMap1Data at indices 5,5, 6,5, 5,6 and 6,6 then checks that the pasted 1, 2, 3, 4 survive that.

Going through real input may bring up dialogs that the direct PerformClick calls never caused. I wrap the test body in a using of Answers, which I expect answers such prompts so the test does not hang. Its exact behaviour still needs a look. The keyboard test in the other test file gets the same treatment, with a WM_KEYUP after each ProcessCmdKey and left clicks to move, plus a check that the source cells still hold 5 to 8.

What the tests should pin down: a right click inside a selected block leaves the block selected for every block operation, a single-cell right click still works, and pasted values are still there after the pasted cell is left by a click. They should not depend on Windows-only behaviour, since the messages go straight to WndProc.